NatashaLaser still calls SpriteObject and SetActive with named arguments (hasCol:, active:). That ties the boss laser to the exact parameter names of those methods. The rest of the code calls them with plain positional arguments, including the new crate, indestructible crate and fire objects. If those parameter names change, this file probably stops compiling. The laser's behaviour must not change: the arm, cannon, cannon2 and aim sprites stay without collision, and they show and hide at the same moments as today. Only the calls should change, to the same style as the rest of the code.

NatashaLaser builds four sprites in its constructor: arm, cannon, cannon2 and aim. Each one is built with "Enemies1", a depth, two 1f scales and hasCol: false. The code later switches them on and off with SetActive(active: true/false). The arm turns on in ActivateObject. The cannon and aim turn on at time 1. cannon2 turns on at shootTime 6 and off when num reaches 11. None of this depends on the names hasCol or active, except that the compiler has to find parameters with those names. Newer code, such as the crate classes and Fire, passes these values by position. So this file is the odd one out, and it is probably the one that breaks if SpriteObject's parameter names are aligned.

The fix is to drop the names and pass the same literals by position. I don't want to touch SpriteObject for one caller. One thing needs checking first. A named argument can skip over optional parameters, but a positional one cannot. I have to confirm that the parameter right after the two scale floats in SpriteObject's constructor really is the collision flag. If another optional parameter sits there, false would silently bind to the wrong thing, and collision would stay at its default. I also need to confirm that SetActive takes a single bool, so true and false still mean active and inactive.

Nothing else in this class needs to change. The easing, the frame timings and the SetAlpha(0.8f) on aim all stay as they are. A test, or a careful play-through of the Natasha fight, should pin down three things. All four laser sprites are created without collision. The arm shows on activation. The cannon and aim show at time 1. cannon2 appears at shootTime 6 and hides again when num reaches 11, while the cannon goes back to frames[28].